The string helper that checks whether a text field is filled in goes by a one-letter name, `StringChecks.o`. At its many call sites, such as report names, labels, plates, sectors and barcodes, readers cannot tell what the check does without opening it. One comment even names `StringChecks.n` next to a call to `o`. I want the helper to have a name that says what it checks, used the same way everywhere, with no change in behaviour.

In FormatHelper, `StringChecks.o` decides several things: whether `char_` goes into the offset-action label, whether `testo` and its separator are prefixed in `JoinWithSeparatorIfPresent`, which report name `GetReportName` accepts, and whether `NOMINATIVO` is prefixed before `NOTE_`. The same check, often negated, gates logic across the cross-docking view models and pages. These include missing `CausaleTrasferimento` or temporary location, choosing between trip-row plates and header plates, and whether a sector is required. The name tells a reader nothing. The comment that says `StringChecks.n` while the code calls `o` shows it has already caused confusion. I'll rename the method to `HasValue` and fix the comments, including the stray `n`, so they name the same method. I won't add a descriptive alias beside `o`, because that leaves two names for one check and new code could keep using the old one.

This is a rename only. Every call site keeps its condition and negation exactly. I still need to look at the method body to confirm what it treats as "no value", probably null or empty and possibly whitespace. That decides whether `HasValue` fits. If it doesn't, I'll pick a name that matches rather than change the logic. Every file calling `o` must move in the same step, or the build breaks. A search for remaining `StringChecks.o(` should come back empty. Tests should pin FormatHelper's outputs for null, empty, whitespace and normal inputs, so they show the label, join, report-name and name-plus-notes results are the same before and after the rename.